The online monitor has a graphic button for showing kinematic limitations, but there is no way in the graphics view to show the collision-avoidance objects. Operators want them visible by default, with a button next to the kinematic-limitations one to toggle them. That way they can see what the controller treats as obstacles while monitoring.

Today the monitor keeps a _collisionObjectsVisible field that starts out false. The graphic toolbar is built by calling AddGraphicButton starting at x = 20 and y = 20. That call adds only the "OnlineMonitorShowKinLimitations" button and advances x by ref. Nothing on the toolbar lets the user reach the collision-object visibility. I want the objects on by default, so I set the field's initial value to true. I add a second AddGraphicButton call for "OnlineMonitorShowCAObjects" right after the kinematic one. The shared ref x places the new button beside it without any layout changes. For now it reuses Images.Robot because there is no dedicated icon. Like the first button, it passes true for the last argument.

The command has to be registered with the host under that exact ID. The startup program now does this with "Show collision-avoidance objects". The command handler still needs a look. It probably flips _collisionObjectsVisible and redraws. I should confirm that it reads the field and that the button's initial state matches true. A test should check that the objects show on first load, that one click hides them, and that both buttons appear with distinct positions.